Sub producers of the same type within one project all end up with the same generated id. The id should differ per instance, based on each one's position among same-type sub producers, so that two sub producers of one type get distinct ids.

Right now the id getter builds a string from the project's DefaultNamespace, a value fetched through Handler.GetValue with index 638, and TypeName. It then walks every producer's SubProducers and counts all entries whose TypeName matches. That count is appended before hashing. Because every same-type sub producer sees the same total, they all hash the same text and get identical ids. Adding another one just shifts all of their ids together.

I want the count to stop at this instance. I'll keep the same nested walk and add a flag that flips once ReferenceEquals finds this object. Matches are only counted while the flag is unset, and the check comes after the increment, so this instance counts itself. That keeps the existing comment true: an attached sub producer still gets at least one. Using reference identity rather than TypeName equality is what tells apart instances that share a name. A detached instance never sets the flag, so it still gets the full project total. That matches today's behaviour for it, and those ids may collide with the last attached one, which is probably worth a look. Ids now depend on order, so reordering sub producers changes them. A test should attach two same-type sub producers and assert that their ids differ and stay stable across repeated reads.